The shared base class for the dictionary tests logs the test user in without the right needed for the document dictionary. Tests for the document dictionary, which lists the period's document types with their XParDok operations, therefore cannot open it. The base class should grant that right.

SlownikiBaza's constructor calls BazaTestowa.Zaloguj for "JAN" with three rights: XX-SLOW-ZLEC, XX-SLOW-TABKURSOWBANKI and KP-SLOWNIKI-SLUMOWY. It then prepares the assemblies and sets the company period. A new DokumentyTests class inherits from this base and drives DocumentDictionaryController.DajUchwyt(upr).PokazSlownik(). The controller probably checks a permission, and with the current list that check would likely refuse or hide the dictionary, so the timer-driven steps would never find an FrmXSDok window. I should still confirm the exact right name the controller checks. I expect it to be XX-SLOW-DOK.

I can add the right in two places: in the shared base, or in a separate login inside DokumentyTests. Adding it to the base's list is the smaller change and matches how the other dictionaries get their rights. Granting one extra right to the other dictionary tests should not change what they assert. The new tests then pin down that the list opens, that the edit window opens and saves, and that the list closes cleanly.